Paste Attributes (Ctrl+V) in the file list does not follow the selection the way Copy does. It starts disabled and, after the first copy, stays enabled for good, so the shortcut can still fire when no file is selected. Paste should be available only when the current selection and the copied file allow it, so the shortcut never acts on an empty or unsuitable selection.

Today the designer sets `mnuFilesPaste.Enabled` to false, and `mnuFilesCopy_Click` sets it to true once `c_clipboard` holds a file. Nothing ever turns it off again. The selection-changed handler keeps `mnuFilesCopy` in step (enabled only when exactly one item is selected) because its shortcut works without the context menu. Paste was left out of that. Once anything has been copied, Ctrl+V stays live when the list is empty or nothing is selected.

Instead of adding a second hand-written rule for Paste in the selection handler, I will call `mnuFiles_Popup(null, null)` there. That handler probably already decides Copy and Paste from the selection and the clipboard when the context menu opens, so both paths share one rule. I still need to check that it handles a null sender and args, and that it enables Copy only when the count is 1, as before. With that in place, the enable in `mnuFilesCopy_Click` and the designer's initial false become redundant, so I drop both. One thing to confirm: nothing must leave Paste enabled at startup before the first selection change. Tests should check that Ctrl+V does nothing with no selection after a copy, and does nothing with a selection but nothing copied. They should also check that it works after copying and then selecting a target.